In FollowRocketBehave, the field that records which side of the plane a rocket aims for is called `i`. It reads like a loop counter, and a reader has to find the comment in `Start` to learn that 1 means left and 2 means right. Please give it a name that says what it holds, so the steering and input code reads clearly. Behaviour must not change. Rockets still start aiming left, touches and arrow keys still switch sides, and a held key still wins over a touch in the same frame.

The rocket keeps a private int `i` that `Start` sets to 1. The movement code branches on `i == 1` and `i == 2` to steer to the left or right of the `Plane`. Later in the same method, input sets it. A touch above `Screen.height / 7` on one side of the centre line sets 1 and on the other side sets 2. A touch exactly on the centre line leaves it alone. After that, `LeftArrow` and `RightArrow` override it. The only trouble is the name: `i` hides that this is persistent state about aim direction.

I'll rename it to `AimSide` everywhere it is read or written. That is the declaration, the assignment in `Start`, the two branch conditions, the two touch assignments and the two key assignments. I'll also reword the `Start` comment to use the new name. I considered an enum for left and right, which the two-valued int suggests. But that touches more lines and changes the type, and the task is a pure readability rename. Keeping the int and its values 1 and 2 means every comparison stays as it is. The field is private by default, so no other script can reference it. Still, I should search the project for any reflection or string lookup of `i` on this component, which is unlikely but cheap to check.

The edge cases should keep working exactly as before. The default of 1 still applies before any input. The centre-line touch still does nothing. Keys still take precedence because they are checked after touches. A test only needs to confirm that the rocket starts aiming left and that the left and right arrows switch sides.